In the record tests, the first test repeats the whole setup for entering a game record. It shows the main window, clicks the game-type button, picks the new-record option in the selection form, then clicks stones one by one. The replay helper already contains exactly these steps. The duplication makes the tests harder to read and to keep in step. Each test should reach an open, filled-in entry form through one shared path.

Today EnteredRecordIsRegisteredListedAndReplayed does the setup by hand. It calls main.Show(), clicks main.Taikyoku, clicks Command2 on the open Kifusentaku, takes the open Kifunyuryoku, and clicks Image1 for each point in a fixed sequence. EnterAndReplay does the same thing from any kind button: it shows kind.FindForm(), clicks the button, goes through Kifusentaku, and places the stones. It then presses Saigen and returns the GameRecordForm. The first test cannot reuse that helper. It needs the entry form itself, before replay, so it can check Text3 and press Tourokubt.

I will split the helper in two. The first part stops after the stones are placed and returns the Kifunyuryoku. EnterAndReplay then becomes a call to that part followed by Saigen and the form lookup. This beats adding a flag to EnterAndReplay, because the two callers want different return types. Passing main.Taikyoku still works: FindForm on that button should give main, so Show is still called on the main window. Repeated Show calls probably do no harm, but that is worth confirming.

The point list and the check that Text3 reads "1" stay the same. The test should still show that the capture at index 20 gets counted, and the other EnterAndReplay callers should behave as before.